The more-games panel reorders the promoted apps wrongly when the running app's own package id is not among the six listed ids: the first entry gets swapped with the sixth. When there is no match, the list should keep its original order.

CheckSameId compares the single id it is given with packId and, on a match, stores val in sameIdNo. When nothing matches, sameIdNo keeps its field default. Today that default is 0, the first slot. The comment states this case outright. The code that uses sameIdNo probably swaps that slot with the sixth one so the running app drops out of view. So with no match, slot 0 is wrongly swapped with the sixth. The simplest fix is to make the default 5. A swap of the sixth slot with itself changes nothing, and I keep the existing comparison logic. I prefer this over adding a separate "found" flag, because that would mean new branching wherever the swap happens.

Indices look zero-based here, since 5 is the sixth slot. I still need to confirm how val is passed to CheckSameId. I also need to check whether sameIdNo is ever reset before a new round of checks. If it isn't, a match from an earlier round would carry over. The comment has to describe the new default. A test should pin down two cases. When packId matches none of the six ids, the displayed order stays the same. When it matches slot k, that slot is exchanged with the sixth.